The attachments list crashes when one of its files has no log entry. Such a row has no date/time, and rendering it throws instead of showing the row. The same fault sits in the other place that shows an attachment's size, date, time and user. What is wanted is for these rows to show normally, with the date and time left blank when there is none. Then one file without a log record no longer breaks the whole page.

In AttachmentsDetailPage's row view, I fill DateTextView and TimeTextView by calling Tools.ToDateTime(r["DtTime"]).Value and formatting it with the current UI culture's short date and short time patterns. DtTime comes from a left join, so a file with no log entry has a null there. Tools.ToDateTime probably returns a nullable DateTime, and if so, calling .Value on it throws for that row. The simple fix is the null-conditional operator: when the value is null, Text is set to null, and on Android that most likely shows as an empty label. I prefer this to substituting a placeholder date, because a made-up date would be misleading. I also leave a short comment explaining why the value can be null.

The other screen has the same .Value pattern inside its row["SizeKb"] != DBNull.Value branch, so it needs the same fix. That guard checks SizeKb, not DtTime, so it does not protect the date. The name, size and UserId lines stay as they are. A test should render a row whose DtTime is null and check two things: no exception is thrown, and the date and time views come out blank. It should also render a populated row and check the culture-formatted output is unchanged.